When a billiard turn passes to a player whose actor exists but has no avatar movement script, the actor controller is not rebuilt for the new player. The turn then plays out on a stale or avatar-less actor. When the avatar is missing, the controller should be rebuilt the same way it is when the actor itself is gone.

In OnActorDestinationReceived, once an actorController exists, I rebuild it through SetActorController in two cases. The first is when reactionActor is null, meaning its player left. The second is when reactionActor.scriptMovement is non-null and its name differs from the player now at turn. The gap is a null scriptMovement. The non-null guard lets that case fall through, so nothing is rebuilt, even though an actor with no avatar probably belongs to a departed player just as a null actor does.

I want a missing avatar to mean "rebuild", not "leave alone", so I'll change the check to rebuild when scriptMovement is null or its name mismatches. The short-circuit still keeps the name comparison from running on null. I'll also update the comment to say the actor or its avatar may be gone. A test should set a joining player with an avatar and check that the turn passes to him with an actor built for him. It should also cover an actor whose avatar is absent and confirm it gets rebuilt.